When a DWG drawing is inserted into a sheet, the resulting model does not remember which drawing it came from or when that file was last written. So Check File Status cannot report whether the model matches its drawing, and Replace From Local File has no drawing to swap out. An inserted drawing's model should show Up To Date right after insertion and should be replaceable with another local DWG, pointing at the new file afterwards.

Right now the DWG import path runs `CDwgImporter.Import` into the current component definition and stops there. Nothing records the source path or its timestamp on that definition. The file-status and replace commands probably look at the definition's `ProviderInformation`, so a DWG model leaves them nothing to work with. I'll have the import path create a `ModelSpaceInformation` from the FusionDWG provider namespace, bound to the definition's `_StorageProvider`. It sets `FullFileName` to `options.FileName` and `SourceFileLastModifyTimeUtc` to the file's last write time in UTC as a file time, then assigns it as the definition's `ProviderInformation`. I'm reusing that existing information type rather than inventing a DWG-specific one, because the update commands likely already know how to read it. I record the time at import so a later save of the drawing reads as newer. The assignment runs before the `imported` check, so a drawing with no geometry is still tracked. I need to confirm that this is harmless.

The UI test should cover the whole flow. It writes a small drawing file, copies it to a second name, and inserts the first with `CommandFileInsert`. It then finds the single referenced instance and selects it through its full `PathedObject` path. Check File Status must report `UpToDate`. After that it answers the file dialog with the copy and runs `CommandReplaceFromLocal`. The model's `ModelSpaceInformation.FullFileName` must then equal the copy's path. That pins down both the recorded timestamp and the replacement target. The test file needs the FusionDWG using to cast the provider information.